Data-label layout code in the chart legends namespace reads the measured label size through a leading-underscore member, `_size`, on the result of measuring. Every label layout should read the size through a public, conventionally named accessor, so callers stop depending on an internal-looking field name.

Today the label layout measures its text with `_measure(renderer, new RegionSize(maxWidth, ChartDataLoader.GetDoubleValue(39)))`. The height bound comes from the loader and the width is capped by `maxWidth`. It then reads `._size` off the result. That size feeds `_getNewPosition` and `_layoutPoint`, so the value itself must not change. Only the way it is accessed changes. The measurement result type is probably being changed to expose `Size` instead of `_size`, which is why every consumer needs updating.

I could keep `_size` as an alias alongside the new property. I'd rather switch every caller to `.Size` now and leave a single name. The cartesian, sunburst and funnel-like labels, which go through `_measure`, and the radial sankey labels, which go through `Measure`, all read `._size` the same way and must change together. The remaining files still need a search for any other `_size` reads. Behaviour should stay identical. A test should pin down that measured label sizes and the resulting label positions are unchanged for both normal and width-constrained text.